Sorting songs with the language buttons (English, Hindi, Sinhala, Tamil, Other, Background, Spanish, Portuguese) should work wherever the app runs, not only on Windows. Each button takes the selected song, works out its bare file name from the full path shown in the list, and moves the song into the matching language subfolder. That file-name step assumes a backslash separator. On a system that uses another separator it probably gets the wrong name, so the move fails or lands in the wrong place. Each button should move the selected song into its own folder on any platform, and Windows behaviour should stay exactly as it is.

Every language button handler does the same thing once the target subfolder exists. It takes `listSongs.SelectedItem.ToString()`, finds the last backslash with `LastIndexOf('\\')`, and takes `Substring(index + 1)` as the file name. That pattern is copied into all eight handlers. The list items are full paths to the songs in the chosen folder. So the file name depends entirely on that separator search finding the real directory separator.

The hard-coded backslash is the cause. Where paths use '/', `LastIndexOf('\\')` returns -1. `Substring(0)` then returns the whole path as the "file name". Whatever destination is built from it next is probably nonsense, and the move throws or goes somewhere unintended. On Windows the character happens to be right, which is why nothing looks wrong there.

My fix is to search for `System.IO.Path.DirectorySeparatorChar` instead of the literal. On Windows that character is the backslash, so nothing changes there. Elsewhere it matches whatever the paths in the list actually use. `Path.GetFileName` would also do the job, and folding the eight copies into one helper is tempting. I'm keeping the existing index-then-substring shape in each handler instead. That makes the change a one-token swap per handler, easy to check against the others, and leaves the rest of each handler's logic alone.

For edge cases: if a selected item contains no separator, the index is still -1 and the whole string is used, same as before. On Windows a path written with forward slashes would still not be split, because only the primary separator is searched. That also matches current behaviour. The folder-creation lines still join the selected path and the language name with a literal "\\". I'm not changing those here, but they need a look for the same reason. I also need to check how the destination path for the move is built in the try blocks.

The tests should pin down the behaviour of every button, not just one, because the code is duplicated eight times and any copy could drift. One test creates a song per language plus an extra file, selects the folder, and then for each of `btnEnglish`, `btnHindi`, `btnTamil`, `btnOther`, `btnMusic`, `btnSinhala`, `btnSpanish` and `btnPortuguese` selects the matching song and clicks. It asserts four things: the file now exists under the right subfolder (with `btnMusic` mapping to Background), the original is gone, the item has left `listSongs`, and `lblStatus` reads "Success, Choose another file". Building every expected path with `Path.Combine` keeps the test itself independent of the separator.

Two more cases guard behaviour around the move. The first clicks English with no folder chosen. It expects only the "No songs in the list" caption and no stray `\English` directory. The second clicks Tamil when the Tamil folder already holds a file of the same name. The move should fail with an "Error" caption and leave the song in the list, so a collision never silently drops an entry.